The edge-detection renderer feature's wrapper code does not compile against the Il2CppInterop and Unity assemblies the project references, and the same native-call pattern fails in several other component wrappers. Two `using` directives name render-graph namespaces that probably do not resolve. The property getters call `il2cpp_runtime_invoke` with the exception pointer passed in a way the binding's signature probably rejects. I want the project to build again with no change in behaviour: each getter still returns the native value, and native exceptions still surface as managed ones.

Each property wrapper on the pass data (`xrEnvironment`, `width`, `height`, `stereoEnabled`) works the same way. It declares `exception` as `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with its cached method-info pointer, the instance, and a null argument array, passing `exception` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` and unboxes the result as either a `bool` or an `int`. The logic is sound. The build error comes from the call site. The `il2cpp_runtime_invoke` binding probably declares the exception parameter as `out`, and C# does not allow a `ref` argument to bind to an `out` parameter. Every one of these calls therefore fails to compile. The same call shape appears in `SnowCoverController.InvokeNative`, `DoorPound`, `ImpulseOnEnable` and `FaceCamera`, so I'll change those together with this file.

The smallest correct fix is to pass `out exception` instead of `ref exception`. I could add a local helper that accepts a `ref` and forwards it, but that only hides the mismatch and adds a layer around every call. Matching the binding directly fits the rest of the wrappers better. I'll leave the `IntPtr.Zero` initialization where it is. It becomes redundant once the callee is required to assign the value, but it does no harm. Keeping it also means `RaiseExceptionIfNecessary` keeps seeing exactly what the native side reports, and it keeps the edit to the single keyword.

The render-graph `using` directives, `UnityEngine.Experimental.Rendering.RenderGraphModule` and `UnityEngine.Rendering.RenderGraphModule`, probably don't resolve against the Unity assemblies referenced here. An unresolvable namespace in a `using` is a hard error. Before I drop them, I'll confirm that nothing in this file refers to a type from either namespace by its short name. If something does, removing the directives will turn it into a different compile error, and that type will need its own fix instead. `UnityEngine.Rendering.Universal` and `UnityEngine.SceneManagement` remain.

There are a few edge cases to keep. The unboxing still relies on each native getter returning a boxed value of the matching type: four bytes for `width` and `height`, and a `bool` for the flags. Exception handling must still run before `il2cpp_object_unbox`, so a failed call never dereferences a bad result. Changing the argument modifier affects neither of these. `width` and `height` are still read through separate native calls, so they can see different pass state if the object changes between the two reads. That behaviour is as it was before, and this work does not need to address it. Also, the pass class needs to be constructible from a native pointer, and the `PassData` field handles need to be declared for the static constructor. Those belong to companion code and still need checking to confirm they line up with the names used here.

For verification, the key test is that the whole project compiles. Beyond that, a check at runtime should read `width`, `height`, `xrEnvironment` and `stereoEnabled` from a live pass and confirm they match the native values. It should also force a native exception through one of these wrappers and confirm it is rethrown as a managed exception rather than ignored.